Endless mode has no real data behind it. The crew-row type is a placeholder with stray imports and no explanation of its fields. The endless tables need a documented row type for each crew of a round and wave, so that endless rounds can actually be scheduled.

Today NewCrewSchedule is a bare placeholder. It has the right public fields (Tier, PathName, SpawnPoint, Speed, CrewQty, OffsetZ, Formation), but it pulls in System, collections, UnityEngine and Emitter, and none of these are used. It also says nothing about what the fields mean. Meanwhile EndlessManager is getting a real loader for the Endless-Crew table. That loader fills these fields column by column and keys the rows by round * 100 + wave.

I keep the class as a plain data holder with the same field names and types, so the loader and GameScene can assign and read them directly. A constructor or a property layer would add nothing here. I drop the unused usings, order the fields to follow the table columns, and add a summary. It states two things: SpawnPoint holds GameScene.SpawnPoint numbers, and Formation 0 means no formation. Both rules matter to callers that pick a spawn spot and look up a formation. Aircraft.Tiers still needs to resolve without an import, which it should as a global type. A test should load a crew row and check that each field gets the right column, including the Tier enum parse.